In the mock helpers that look up and remove a mock invocation grid by digital twin model, the out variable is called `gridCollection`, even though it holds a single `MockInvocationGrid`. The name is misleading for anyone reading or extending the mock code. It should say what it holds, with no change in behaviour.

`GetMockIG` calls `MockGridCollection.TryGetValue` with the model string. On a hit, it returns the value through an out variable named `gridCollection`. `RemoveMockIG` calls `TryRemove` with an out variable of the same name and returns true on success. The value in both is one grid for one model, not a collection. The name echoes the dictionary `MockGridCollection` and suggests the opposite of what the variable is. That is the only problem: a naming one.

I'll rename the variable to `mockGrid` in both methods so they read alike and match the `MockInvocationGrid` return type. I'll keep `var` rather than an explicit type so the change stays minimal. In `RemoveMockIG` the removed value is never used, so a discard would also work. I'll keep it named, to stay consistent with `GetMockIG`. Control flow, the else branches and the return values stay as they are. Nothing outside these locals changes, so existing tests should pass as they are.